The Rock4U and Catch22 test classes each keep their own identical routine that goes from the splash screen to level 1. The new hall-of-fame tests need the same walk-through, and also a way to start the game with a chosen home folder. There should be one shared starting routine that accepts the program name and an optional home.

Today Rock4UTests and Catch22Tests each have a private static StartLevel1(mode). Both build a GameRun for their own program and then follow the same steps. They wait for "Next", press A, wait for "Play", press A, wait for "level 1" and the expert-mode prompt, and press the mode key. The hall-of-fame tests need this exact sequence for Rock4U. Copying it a third time would leave three copies that drift apart whenever the menu changes.

I'll add a public static StartLevel1(program, mode, home = null) to GameRun, next to its constructor. The home parameter just goes through to the GameRun constructor, so a test can point the game at a folder it prepared. The default of null keeps the existing callers working as before. Both test classes drop their private helper and call GameRun.StartLevel1 with their program name. The steps stay the same, so the existing Rock4U and Catch22 tests should still pass unchanged. That is the check that the shared routine behaves like the old private ones.